Forms exported from the program do not get proper file names. The name creators look up parameters under keys that their callers do not supply, so a name can come out missing. Every form needs the expected file name so that its export can be imported back.

Right now this creator reads DepartmentRegCode, FormReceiptTime and SerialNum from the catalog. It builds a name only if all three are non-null, and it parses the receipt time with Convert.ToDateTime. The sick-leave view shows the underlying problem: it adds RegistrationNumber and CreateDate, while the sick-leave creator reads DepartmentRegCode and FormReceiptTime. Caller and creator use different keys, so the lookups find nothing. I am reworking FormNameCreateParams so its members say what the values are: RegNumber, ClosingDate and NumberInFile for the sick-leave sheet, and AccountNumber, Date and Number for this form. Aliasing the old members to the new ones would keep the confusion, so I am not doing that.

Here I only switch the three lookups to the new keys. The local variables, the all-three-present check and the date conversion stay as they are. I still need to check every caller of this creator and make sure it supplies AccountNumber, Date and Number. If one of them is missing, no name is produced, just as before. A test should export sheets through the module as it starts and confirm that the files are named the way the import reads them, and that they load back.